The clip information that MuxParam builds from CLPI and MPLS data is not kept in order, and dependent subpaths are mishandled. Playlist marks come out in whatever order they are read rather than ascending; multi-angle file names and paired clips end up in the wrong positions or duplicated. Also, the first SubPlayItem of a dependent subpath should not link to any previous clip. The later DB/FS stages rely on these lists being sorted, deduplicated and correctly linked, so they need to be right.

Several sorted-insert loops in this code share one pattern. They walk the existing list, break on an equal entry, insert before the first larger entry, and append once the end is reached. The branches that should insert are broken. For `ClipInfo.Mark`, the branch that finds an existing mark greater than `mark_time_stamp` calls `Add`, so the value goes to the end instead of to position `j`. Reading 500, 200, 300 therefore leaves the list unsorted. `ClipInfo1.PairClip` has the same fault: it appends where it should insert at `i`. The two multi-angle loops are worse. They test `hoge < 0` rather than `hoge > 0`, insert at `j`, which is the index of the source name rather than the position in `FileName`, and do not break afterwards. The loop keeps running over a list it has just changed, and the name can end up inserted in the wrong place, or more than once.

I'll make each loop insert at the scan index, use `hoge > 0`, and break right after inserting. That matches the neighbouring branches. The equal case and the end-of-list append stay as they are.

For dependent subpaths, `prevClipFilename` is reset to null before each subpath. The code that follows probably treats the empty string as meaning "no previous clip", so null probably is not recognised as that, and the first SubPlayItem with an SP seamless condition may try to chain to something. Resetting it to "" should match that check, though I still want to confirm how it is compared. Tests should check that marks come out ascending, that multi-angle names are sorted and free of duplicates, that pair clips are ordered, and that the first SP connection of a dependent subpath creates no previous or next links.